Several helper methods in the Octopus.Markets utility class store a result in a local variable only to return it on the next line, or copy a parameter into a second variable just to loop over it. This clutter makes the helpers harder to read and invites analyzer warnings. Tidy these methods so they return their results directly, while keeping exactly the same behaviour, including null handling and error logging.

SpliteDataTableToList builds the chunk list into sheetsChunks and then returns it. BuildProductConditionQuery concatenates the contains clause into productCondition and returns it. ValidatePrice copies pricevalue into text and loops over text. SpliteGitns declares strArray as null, assigns gitins.Split(',') inside the try, and returns strArray from both the try and the catch. None of these locals add meaning, so I'll return the expressions directly and use pricevalue itself in the loop. This is a pure cleanup. I'm not restructuring the LINQ chunking or the query string building, because changing logic is out of scope.

The main thing to check is that behaviour stays identical. In SpliteGitns the catch path could only ever return null, since strArray is assigned only when Split succeeds. So returning null in the catch is equivalent, and LogError(ex) still runs. A null gitins still throws inside the try, gets logged, and yields null. In ValidatePrice a null pricevalue still throws on .Length just as before. BuildProductConditionQuery keeps the null-name quirk described in its comment, and I'm not touching it. Other files are being tidied alongside, so I'll look for similar patterns there. Tests should check that SpliteGitns returns null for null input and the split parts for "a,b". They should also check that ValidatePrice output is unchanged for mixed input, and that SpliteDataTableToList produces chunks of NumberOfRows rows.